The utilities class can reach the Civil 3D survey and roadway applications, but it cannot reach the active survey document or either database. Upcoming point reports need that access, and it should return null when the application or document is unavailable rather than throw.

Today the static utilities expose application objects such as AeccRoadApp and AeccSurveyApp. Callers that need the active survey document or a database have to cast and navigate themselves, and they get exceptions when nothing is open. The point reports that go with this work, built on the station/offset and northing/easting point data and the HTML writer, probably need the survey database and the roadway database. I am adding three static getters: AeccSurveyDoc, AeccSurveyDb and AeccRoadDb. Each one follows the existing pattern of try, cast, and null on any exception.

For the survey database I read the "Database" property through reflection instead of a typed call. I am not sure the survey document interface exposes it directly, so this avoids tying the code to a particular interop signature. For the roadway database, the active document can be cast to IAcadDocument and its Database used. Edge cases are a missing survey application, no active document, and a property that is missing or returns a non-database object. In every one of these the getter should return null. A test should check that null comes back in each of those states.